The line drivers no longer build against the VoIP line class, whose enums now use different member names. Each driver refers to line states and incoming-call answers under its own mix of old names. The drivers need to compile again, and the busy-line rejection must keep working as before.

In its incoming-call handler, this driver logs "Llamada Recibida" and then checks whether Estado equals LineaVoIP.EstadoLinea.Ocupado. If it does, it answers RespuestaEntrante.Ocupado. In every other case it answers Aceptada. Those member names no longer resolve. The sibling drivers use other spellings for the same ideas (ESTADO_OCUPADO, Rechazar_Ocupado, Aceptar, ESTADO_ACEPTAR), so this looks like naming drift against one shared enum, not a design gap.

The fix is to map each name onto the current members. The active-call state becomes SIP_ACTIVA, and the two answers become OCUPADO and ACEPTAR. The same rename applies across the other drivers, which also use SIP_RINGING, RECHAZAR and the EndedBy* end reasons. I'm keeping the one-call-at-a-time rule and not reworking the check. One thing to confirm is whether SIP_ACTIVA really covers every state that the old "busy" name covered. A test should pin down that an active line answers OCUPADO and an idle or ringing line answers ACEPTAR.